The job-status enum is being consolidated into one set of member names: None, Running, Completed, Failed and so on. Callers still use old names such as Null, Unavailable, InProgress and the SM_JOB_STATUS_* forms. Every caller, including the SmJob extension helper, needs to use the new names so the code builds and the status meanings stay consistent.

The UpdateJobStatus extension method on SmJob defaults its status parameter to SmJobStatus.Null. Each call overwrites the job's PercentageCompleted, Status and error with the arguments it gets. The comment describing that reset names "Null" as the value left behind. With the enum now using None as the "no status" member, the Null default no longer fits, and it probably no longer compiles once the old member goes away.

I map Null to None rather than to something like Unknown, because the other helpers also move their Unavailable defaults and SM_JOB_STATUS_UNKNOWN to None. The reset comment has to change with the default so it keeps naming the right value. Behaviour is otherwise the same: start and end times still change only when a value is given. Any remaining references to the old member names elsewhere still need a look. A test should check that calling UpdateJobStatus with no status argument leaves the job's Status as None, percentage at -1 and the error empty.